When a report with parameters already exists on the server, the designer loads the stored template without its parameters. Anything that checks or reuses the template's parameters then sees none. The existing template should come back with its parameters so that comparisons and updates see what is really stored.

When there is an existingTemplate, this control builds criteria on its TemplateId and calls GetXlrTemplate with includeTypes. Today includeTypes asks only for XlrTemplate and XlrTemplateFile, so the template's parameter rows are never fetched. Code that probably compares the designer's parameters with the stored ones then finds an empty set, and reports a mismatch or drops the parameters. The fix I choose is to add XlrTemplateParameter to includeTypes, which follows the existing pattern. Issuing a second, separate query for the parameters would be the other way, and it is not needed.

Once the parameters actually arrive, the parameter Equals compares them field by field. A server round trip may turn an empty text into null, so that Equals should treat null and "" as the same for name, description, prompt, item ids, default value and referTo. A test should define MINAMT with a criterion and run the report against the server. It should check that the existing template comes back with the parameter and is not reported as different. For that, the parameter helpers move into the shared server test base.